The test suite has more than one copy of the same poll-until-true-or-timeout loop, each with its own sleep interval and timeout. I'd like a single shared way for tests to wait on a condition, so the timeouts stay explicit per call site and the copies cannot drift apart.

This test class has a private WaitUntil. It polls the condition every 20 ms while it is false and less than 10 seconds have passed, then asserts on one last evaluation of the condition. DiscoveryFixture has its own public static WaitUntil. That one polls every 50 ms, returns false once 15 seconds have passed, and otherwise returns true. Both need Stopwatch and Thread. I'm putting one helper on TestHost that takes the condition and a timeout in seconds, polls every 20 ms, and returns whether the condition held.

I'm keeping the private wrapper here and not inlining the helper at every call site. The wrapper just asserts on the helper's result with 10 seconds, so its callers don't change. The System.Diagnostics and System.Threading usings go away in this file. DiscoveryFixture's WaitForRoom and the legacy-room test switch to TestHost.WaitUntil with 15 seconds, which keeps their timeouts. There is one small difference: the old local version re-checked the condition after timing out, and the shared helper returns false right after its last failed check. That is probably harmless. The existing tests should still pass unchanged.